The raw request bytes that HttpRequestHAP keeps are stored in a field named mLine2. The name says nothing about what the field holds, and other code uses names like tmp1 in the same unhelpful way. Anyone reading or debugging the HAP request parsing has to work out the field's purpose from context. The field should have a name that describes its contents, and behaviour should not change.

FromBytes stores the incoming byte array in the private field mLine2 and takes maxLenth from its length. It then walks the array. It copies bytes into HeaderBuffer until it finds the CR LF CR LF sequence, and after that it copies the remaining bytes into Buffer. The field is only a reference to the received data, so the name "Line2" is unclear and reads like a second header line. I am renaming it mReceived so it says what it holds. I am keeping the m prefix used for private fields. I am changing only the name, not the structure. Turning the field into a local would also work, but other members may use it, and that needs a check before going further. The same cleanup is happening in SetupCode, where tmp1, tmp2 and tmp3 become descriptive names.

Every reference is renamed together: the assignment, the length read, the header copy and the data copy. Any other use of mLine2 in the class should get a project-wide search too. Nothing should behave differently, so I am not adding new tests. Existing parsing tests, if there are any, should keep passing, including the early return for an empty array and the header/body split at the blank line.